Every request and response ordinal class, including the DisablePubekRead request, still reaches the _TPM_ORD enumeration through the old Ordinal type. That enumeration is moving to a new enclosing type. Each class must follow it, or the ordinal classes stop compiling. Their ordinal values must not change.

Today both constructors of TPM_DisablePubekReadReq, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting Ordinal._TPM_ORD.TPM_ORD_DisablePubekRead to UInt32. The enumeration's enclosing type is being renamed to TPM_COMMANDS, so the qualified reference in both constructors has to point there. I could keep the old name alive with an alias or a using directive instead. Spelling out the new qualified name in each constructor is clearer, though, and leaves only one name for the enumeration.

Only the enclosing type changes. The nested _TPM_ORD name, the member name and the UInt32 cast stay the same, so the numeric ordinal should be unchanged. That holds only if the enum members move over with the same values, which I still need to check. The same edit is needed in every request and response class under TpmOrdinals.Ordinals. Some of those classes also switch their base class from TPM_ORD_REQ or TPM_ORD_RESP to the GEN variants. I still need to check whether this class's base needs the same move.

A test should build the request with both constructors. It should assert that the ordinal equals the expected DisablePubekRead value and that ToString output is unaffected.